The debug scene's in-app purchase test no longer compiles. The Purchaser class has been placed under its own namespace, so the unqualified references in OnIAPTest fail to resolve. The scene needs to build again so that purchases can keep being tested from the debug menu.

OnIAPTest gets the store wrapper through Purchaser.GetInstance(), sets OnPurchaseCompleted to read product.receipt, and calls BuyConsumable with an entry from Purchaser.ConsumableIds, indexed by no1to5 minus one. Purchaser now lives in the BCIAP namespace, so all three bare references, including the declared type of vm, fail. My fix is to write BCIAP.Purchaser in full at all three sites.

I could add a using BCIAP directive at the top of the file instead. But that pulls every BCIAP type into the file, and a short name like Purchaser could collide with another type, possibly Unity's own purchasing types. Qualifying only these three spots avoids that. Nothing in the purchase flow changes: the userId hash and the indexing into ConsumableIds stay as they are. Other files that use Purchaser probably need the same fix. A compile of the project is the real check, and a manual run of the debug purchase buttons should then behave as before.